Player reply options go wrong in two ways. If a reply's text has a tag such as "{type,action}" anywhere other than the very start, stripping the tag also eats the words after it. Separately, the reply row shifts sideways even when it fits on screen. Replies should show their full text minus the tag, and should stay put unless they really overflow the right edge.

Tag stripping calls line.Remove with the index of '{' as the start and, as the count, that index plus the index of '}' plus one. Remove's second argument is a length, though. The span is correct only when the tag sits at index 0. A mid-line tag therefore cuts off text after it, or throws if the count runs past the end. The right length is the index of '}' minus the index of '{' plus one. Only the first tag is removed either way, as before.

The overflow check mixes coordinate spaces. It takes rightOption.position.x, which is a world value, adds half of TargetDelta, puts the sum into a vector next to local y and z, and then transforms that vector through rightOption itself. That applies the option's offset twice, so screenEdgePos is wrong and the "> Screen.width" branch can fire when it should not. I will build the vector from rightOption.localPosition throughout and transform it with this transform, which is presumably the option's parent. A test should show three replies, one with a mid-line tag, on a centred canvas. It should check that "Look out below" is displayed and that the replies' x stays at 960.